The security management screen's generated controller code no longer lines up with the shared libraries it builds against. This partial of SecurityManagementControllerGenerated still names POTControllerBase under AlneDex.POT.Mvc.Pot.Controllers. It also still builds the signed-document Yes/No cell with TranslatorValueWrapper from Fenlalio.CommonLibrary.MvcBase.ValueWrappers. Every partial of the class has to agree on one base type and the same wrapper namespace so the screen compiles again. The "Is signed" column must behave as before: translated Yes or No, and an empty cell when the signing state is unknown.

Right now this partial declares SecurityManagementControllerGenerated as deriving from AlneDex.POT.Mvc.Pot.Controllers.POTControllerBase. The cell initializer for the signed-document column assigns a nested conditional to docIsSignedP2GenDocIsSignedNameElement.Text. If the item has a value and IsSigned.HasValue is true, a true value gives a TranslatorValueWrapper for "Global.Actions.Yes" and anything else gives one for "Global.Actions.No". Both use the WEB scope with a StringValueWrapper default of "Yes" or "No". Otherwise the text is null. The wrapper is fully qualified to Fenlalio.CommonLibrary.MvcBase.ValueWrappers.

The class is split across several partial files. Another partial moves its using directive to Fenlalio.CommonLibrary.MvcLib.Expressions and becomes partial. A third now names AlneDex.POT.Mvc.POTControllerBase. All partials of one class must declare the same base, so this file has to switch to AlneDex.POT.Mvc.POTControllerBase as well, or the compiler reports conflicting base classes. The wrapper likewise has to come from Fenlalio.CommonLibrary.MvcLib.Expressions, next to StringValueWrapper, to match the other partials.

I'm keeping the fully qualified names this file already uses rather than adding usings. A using for the old namespace was what the other partial just dropped, and a qualified name can't be ambiguous. I'm not touching the conditional: the null case for a missing row or missing IsSigned stays, as do the screen codes, WEB scope and defaults. The nearby comment still holds, since the data-sentencevalues branch depends on whether the moved TranslatorValueWrapper is or derives from StringFormatValueWrapper. That relationship probably needs a check in the library so the comment stays true.

Other references to the old namespaces or the old base class probably remain in the further changed files and need a project-wide search. Removing the ScreenCode override from one partial means the new base or another partial probably supplies it; I need to confirm that. A test should render the signed column for a true, a false and a null IsSigned. It should check that the Yes and No sentences use the Global.Actions keys in WEB scope and that the null case leaves Text null. It should also confirm that no data-sentencevalues attribute appears for these cells.